The default bitmap background colour for this LANLAREL Series setting does not work. It is an RGB colour, but the send command expects a bitmap background colour, so initializing with the default breaks. The default should be white (255,255,255) for every bitmap of the output.

InitFunc builds the send command by casting s[1] to BitmapBackgroundColor. InitDefaultValues holds a single element, an RGBColor of 255,255,255. The existing doc comment already admits that this is a different type from the one the cast expects. So any path that feeds the defaults to InitFunc gets an invalid cast instead of a command. The defaults also hold only one element while InitFunc reads s[0] and s[1]. How the defaults are combined with the number before InitFunc runs still needs a look.

I will keep the cast as it is and make the default a proper BitmapBackgroundColor. It is built from a list of four white RGBColors, one per bitmap, which needs System.Linq. The ProductModels using becomes unnecessary, and I will update the comment. The count of four should match what BitmapBackgroundColor expects per output, and I should check that.

A test should run InitFunc on the number plus the default and confirm it produces a command with all four bitmaps white and no exception.